Code for the "002" content keeps spelling out the full EnumeratorManager calls for common animations: a sprite color fade, a plain move, and a combined move-and-rotate for chips and cards. Each call needs long runs of positional flags and nulls, which are noisy and easy to get wrong. The wanted outcome is that these calls can be written briefly, starting from the transform's current state, with no change in behavior.

EnumeratorManager already has compact overloads, such as the AddScaleTransform form that passes null for the start value and turns a duration into a speed. It has none for sprite color, plain movement, or move-plus-rotate, so callers repeat the long signatures. I plan three short forwarding overloads. The color one passes false for the disable flag and uses fromColor.HasValue as the set-from flag, so a null fromColor fades from the renderer's current color. The move one passes null as the start and false for the three trailing flags. The move-rotate one passes null for both start position and rotation and takes rotateTo before pos, while the full method expects pos before rotateTo. I have to forward them in the right order. One flag in that call is true, and I should confirm which parameter it is before settling on it.

Overload resolution is the main risk. Every new signature has fewer parameters than its full form, and I still need to check that no existing call becomes ambiguous, for example a call that relies on optional parameters. Callers in the 002 code then switch to the short forms. A test should check that the fade starts from the current color when fromColor is null and from fromColor when it is given, and that a move-rotate lands on the given position and rotation.